Lua scripts can already hook some NGUI events, but there is no coverage showing that drag-over, drag-out and input-submit callbacks registered through XObject fire when the host delivers those events. We need those three paths wired up and pinned down by a test. Without them, UI scripts relying on drop targets or submitted text break silently.

The helper tests already drive widgets through the host and check what Lua saw through a record/Calls log. That covers things like sizing, but nothing proves that a handler registered from Lua for drag-over, drag-out or input submit ever runs. NGUI reports hover during a drag through a single DragOver(go, bool, dragged) event, with the bool saying whether the pointer is over or has left. So XObject.AddDragOver and XObject.AddDragOut probably both need to hang off that one event and pick by the flag. Submit has to run while the input still holds its value, so Lua can read it back through XObject.GetInput.

The test I want registers all three on a plain slot GameObject and a UIInput. It sets the input's value to "Ann", then raises an over with a dragged card and an out with null. Then it submits. The log should read exactly "over true,out true,submit Ann". That pins the order, that each drag callback gets the right object, that drag-out does not need a dragged object, and that submit sees the current text.